At the end of the match test, the teardown returns to the menu by popping the navigation stack to root. That skips the match page's own close logic. Later tests then start from a state that a real user could never reach. The teardown should close the page the way it normally closes, so following tests start clean and reliable.

The test's cleanup disconnects from the server, destroys it, and resets the account info. It then calls PopToRootAsync on the main NavigationPage and waits until Page is a ClassicMenuPage. PopToRootAsync only removes pages from the stack, so any cleanup that ClosePage does for the match page probably never runs, and that leftover state can leak into the next tests. I will make the teardown close the current page with ClosePage when it is not already the ClassicMenuPage, so the page goes through its normal close path. The existing WaitFor on ClassicMenuPage stays in place as the check.

The guard matters because ClosePage should not be called on the menu itself. The lambda returns true so it fits OnLoop's function form. The shared fixture is moving off PopToRootAsync in favour of ClosePage, and WaitFor's timeout is going up, so a close that takes longer than an instant pop is still covered.